Live video playback leaks memory. Every stream block that reaches the real-stream callback is copied into unmanaged memory, and that memory is never released, so a long session keeps growing. Each copy should be released once the callback returns. Separately, the Slave stream type currently has the same value as Master, and it should be distinct.

The SDK's real-data handler probably copies each incoming block into an HGlobal buffer. It passes that pointer and the size to RealStreamCallback, if one is set, and never frees it, so every packet leaks one buffer. I will call Marshal.FreeHGlobal(stream) right after the callback block, outside the null check, so the buffer is freed even when no callback is registered. This means the pointer is only valid during the callback. A consumer that needs the bytes later has to copy them first, and I should check that nothing else holds on to it.

While in that code I am also fixing StreamType: Slave is 0, the same as Master, so choosing the slave stream can never reach the device. It becomes 1.

In OpenVideoDecodeHandsStreamToCallback, the test collects the distinct pointers seen under a lock. Once at least three packets arrive, it asserts there are fewer distinct pointers than packets. That only shows the memory is reused, which relies on the allocator handing freed blocks back, so it is a heuristic rather than strict proof.